The in-run pause flow and the end-of-run score screen are only half there. The back key marks the game paused but shows no pause screen, so the in-level gift pack can only be opened by calling it directly. The score screen's home and again buttons do nothing. Finishing a level also leaves the player flagged as new. I want a visible pause screen that resumes the run through the countdown (by button or back key) or opens the gift pack. I want working home and again buttons, and the new-player flag cleared at level end. The run-end tests should drive all of this through real clicks.

Today the back key in the run sets GameData.IsPause and flips GameBackClickManage.CurShowType to PauseBox, but nothing is shown. A second back sets the type back to Game and shows GameResumeBox. Because there is no screen to click, the run-end tests reach around the UI: they press back and then call GamePayBox.Instance.Show(true) by hand. They never exercise how a player actually gets to the in-level pack. The score screen has buttonColliders and disables them while its pack is open, but has no handlers for leaving or replaying. So the tests stop at checking payBoxHide.

The Start helper also has a timing problem. It loads GameScene first and only then writes NewPlayerState, SelectedLevel and ItemNum_ProtectShield into PlayerPrefs. GameData.Awake is about to read the selected level and game mode to pick curMissionType, so values written after the load come too late. They would only work by luck of when other code happens to read them. The cleaner fix is to have Play.Load write a save file before the engine starts. It takes "key TAB type TAB value" lines, and Start passes its three ints that way. That keeps the seeding in one place, and RunTests can use it for GameMode.

For the pause screen I prefer a small PauseBox component, registered in UIManager and built in the test scene, over more state juggling in UIManager's back handler. Its resume method hides it and shows GameResumeBox, and the back key on that screen calls the same method, so both paths are identical by construction. Its gift button hides it and opens GamePayBox with the in-level flag. The tests then replace the direct Show(true) calls with "click PauseBox GiftBtOnClick".

In the pause test I want to pin several things:
- The pause screen is visible while paused, and the run does not advance.
- Clicking resume hides the screen, and after the 2.7 s countdown IsPause is false.
- A second pause with back, back leaves the screen hidden and disables the Android back key while counting down.

In the level-1 and level-2 purchase test, pressing back on the pack buys instead of closing. Probably that also ends in the resume countdown. So I wait it out before pausing again and reopening the pack through the pause screen, then check that closing buys a second time.

For the score screen, HomeBtOnClick and AgainBtOnClick load UIScene and GameScene through LoadingPage. The test should check four things:
- The home button's collider stays disabled while the score pack is open.
- Closing the pack re-enables it after a short wait.
- Home leaves a UIController in place.
- In the level-3 case, where the pack is hidden, "again" restarts a fresh run: not dead, started, and with 1 HP after the intro.

The scene builder must create HomeBt and AgainBt colliders before wiring ScoreBox.

Lastly, MissionState's end should clear the new-player state. I'll assert PlayerData.Instance.GetNewPlayerState() is false at the end of the test where the mission-end event fires once. Start seeds NewPlayerState as 0, so it is worth checking whether that assertion really distinguishes anything. If the seed already reads as false, a new-player seed may be needed for it to mean something. The whole suite should still end with no engine exceptions.